Once an activity executor has been deactivated, it cannot be switched back on. Calling SetActiveById with true for an inactive record of the current tenant returns not-found. Soft-delete should be reversible within the tenant, while ids outside the tenant still report not-found.

SetActiveById in ActivityExecutorService loads the record through GetById before calling Active. GetById probably scopes by the tenant's Eid and by Active, as the GetById in the other services does. That means an inactive row is invisible to it, and asking to reactivate it raises NotFound. I can't loosen GetById itself, because ordinary reads should keep hiding inactive rows. So instead I do a direct lookup with GetFilteredAsync, matching on Id and _global.Eid but not on Active. I take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches. The tenant check stays inside the predicate, so another tenant's id still reads as not found.

The same change goes into the sibling services' SetActiveById and SetActiveByCode methods, and their comments need updating to match. This summary comment has to change as well. Tests should pin down three cases. Reactivating an inactive row of the current tenant succeeds. Deactivating an active row still works. An id from another tenant, or an unknown id, throws NotFound before anything is written.